In the data-reader conversion extension in DiscoveryService.Common, the local variables have cryptic one-letter or generic names (`r` for the Reflection helper, `obj` for each collected item). This makes the mapping loop harder to read and review. Rename them to descriptive names while keeping the method's behaviour exactly the same.

ConvertFromDataReader creates a Reflection helper held in `r`. For each row it walks the reader's schema table and calls FillObjectWithProperty to copy each column value onto `data`. The filled objects are collected in `lstData`. A second loop then casts each entry, named `obj`, to T through Convert.ChangeType. The logic is fine, but `r` says nothing at its call site deep inside the nested loop. `obj` is vague next to `data` and `lstData`.

I am renaming `r` to `reflection` and `obj` to `item`. That is purely local. Both are declared and used only inside this method, so no callers or other files need updating. I am leaving `data`, `lstData` and `lstResult` alone to keep the change narrow, although they could be tidied later. No comments need rewording, since none of them names these variables. Behaviour is unchanged, including the existing Convert.ChangeType requirement on T. The existing tests should still pass, and the only new check is that the project still compiles.